Setting a ZALTAZO reader's IP parameters with a malformed address, such as "192.168.1.300" or an address with the wrong number of parts, is not rejected. It is quietly packed with zero or misplaced bytes and sent, which can misconfigure the reader's network settings. A bad address should fail with a FormatException and leave the reader unchanged.

Right now getData splits IP, subnet and gateway on dots and writes each part into one running index of the 12-byte buffer, inside a bare catch{}. A value out of byte range, such as 300, or an empty or non-numeric part makes Byte.Parse throw. The catch swallows that, and the bytes not yet written stay zero. A wrong part count is worse. Three parts shift every later field, and extra parts spill into the next field or run past the buffer. In every case a buffer comes back and probably gets sent. I want the packing to refuse instead. Returning null or a flag would force every caller to check it. Rethrowing is simpler: I check for exactly four parts per address and turn any failure into a FormatException ("IP地址格式错误"), keeping the cause as the inner exception.

I still need to confirm that SetIpParameter lets the exception through rather than catching it, and that it calls getData before sending. The test should expect FormatException for "192.168.1.300", and for a five-part IP paired with a three-part subnet. It should then read back the IP and find it unchanged.